The UI that this code builds comes up in the wrong state on first display. The simulation fill on charts and the gold chain on the chapters panel show as full before any progress exists. Every chapter shows a lock, including the first one, which is always playable. The toolbox's category select window has no buttons, so categories cannot be picked from it. The blueprint completion text has no message. The generated UI should start in a sensible default state so these screens look and behave correctly before gameplay code updates them.

The builder creates each image with `Image(name, parent)` and leaves every property at its default. For a filled image that probably means a `fillAmount` of 1. So `chart.simulationFill` and `chapters.goldChain` both render as complete until something sets them. I want both to start at 0. Setting the value right after creation keeps the `Image` helper generic. The other choice would be a fill parameter on the helper, which only these two call sites would use. For the chapter locks, `Image` already takes an optional active flag; `ScrollView`, `Button` and the `Enabled` symbols pass `i == 0` the same way. I can pass `i != 0` so the first chapter's lock starts hidden and the rest stay visible. Whatever unlock logic exists still needs a look, to be sure it toggles these afterward rather than assuming they all start active.

The toolbox builds `categoryScrollViews`, `categoryButtons` and `categoryEnabledSymbols` from the `PartCategories` names, but `toolbox.categorySelectWindow` gets no children. I'll add a `Pick`+name button for each category in that window. Each one calls `OnCategoryChanged` with the category index as an int, just as the category buttons do. The next and previous buttons pass 1f and -1f, so the handler is probably overloaded or tells int from float. I should confirm that an int index selects that category directly. I also need to check that `categorySelectWindow` is assigned before this point, since it is used here as a parent.

For blueprints, `Text` seems to accept an optional initial string. I'll give `CompleteText` "Blueprint complete!" so the label has content when it is shown later. It stays hidden at first. A test should build the UI and then check four things. Both fills should be 0. The first chapter lock should be inactive and the others active. There should be one Pick button per category name under the select window. The complete text should read that string and be inactive.